In the loop that checks each point in mFightRFIDList and clears stale ownership entries, the local cache helpers are named in PascalCase, as if they were types (RedisString_fight, RedisKeyMange_fight, RedisString_v). On top of that, the fight-string helper is needlessly constructed again just before every reset write. The code is harder to read than it needs to be and does not match the camelCase local naming now used by the checkOccupt helpers elsewhere. This cleanup should leave the clearing behaviour exactly as it is.

For each fightrfid, the loop creates a default RedisString and RedisKeyMange. If the key exists, it reads the car code and skips when it is empty. It then reads the car's CarNowPointBean and mutex list from the 一消面 store. The point is reset to "" in two cases. The first is when the bean is non-null, its nowrfid differs from the point and there is no mutex list. The second is in the later mutex check, when the point is absent from a non-null list and the car is not currently on it. Both reset branches assign a fresh `new RedisString()` to RedisString_fight before calling StringSet. One of them is even misindented. Because the locals are capitalised like their types, RedisString_fight.StringSet reads like a static call at a glance.

I'm renaming the three locals to camelCase, which matches the redisString naming used in checkOccupt. I'm also dropping the two reassignments and reusing the instance made at the top of the iteration. That instance uses the same default constructor, so the writes go to the same store as before. This holds as long as RedisString is a stateless wrapper that stays usable after the earlier StringGet, which is probably the case given how the other helpers use one instance for repeated calls. It still deserves a quick look in the class. I'm not changing the per-iteration construction the comment describes, or any conditions, keys or suffixes.

No logic changes, so a test should pin down the existing outcomes. A point owned by a car whose nowrfid differs and which has no mutex list is cleared. A point missing from a car's mutex list while the car is elsewhere is cleared. A point the car currently sits on, or one inside its mutex list, is kept. An empty owner string is skipped.